Three things go wrong in file encryption today. A recipient whose key name runs past 16 characters, such as a full email address, cannot decrypt files addressed to them. A decryption that fails, for example because the output file already exists, leaves the user without their encrypted input, since it is deleted first. A received zip can write files outside the chosen output folder. Each of these should now behave correctly, and the tests should prove it so none of them comes back.

At the moment the decryptor compares each recipient's key id from the header with the whole `keyPair.Passphrase`. The writer stores that id cut to 16 bytes, so a long name never matches. The plan is to compare against the id built the same way the writer builds it. To cover this, I will give carol a username that is an email address and set her `Passphrase` to that same string, as happens when her key file is opened with the full username. The multi-recipient test should then decrypt for her exactly as it does for bob.

`DecryptFileAsync` deletes `cryptoData.inputPath` before it unzips or moves the temp file. I am moving that deletion after the output has been written. The test encrypts a file, creates `taken.txt`, and asks for decryption into that path. It expects some exception, and afterwards the encrypted file must still exist. This sits before the existing tamper check, which needs the encrypted file anyway, so it proves the file really survived.

The extractor drops the first path segment of each entry and joins the rest onto the output folder. Nothing stops `..` segments in the rest. An entry named `drawings/../../evil.txt` with the output at `out/received` resolves to `evil.txt` in the test directory. The test builds that zip by hand, requires `DecompressFileAsync` to throw, and checks that no `evil.txt` appeared. I use `ThrowsAnyAsync` throughout because I care that the call fails, not which exception type it raises.